When a batch of rows is filled with the records found by each row's key in column 0, the key-doc path has no per-row reader it can use. The lookup runs under the table's lock, so the usual locking readers block. Each row's target column should get its matching records as XML, one record per line, without waiting on that lock.

The batch entry point takes MemLock(0) and then hands the rows to the key index or, failing that, to the key doc. The existing readers here go through the locked accessors. Worker threads that call them while the caller already holds the table's mutex would wait on it, so I need a reader that uses only the non-locking paths. I reuse ReadKeyList to collect the positions for dat[0] into a fresh HTable. For each position I fetch the MemInfo with GetDataToArray and build the record with GetOuterXml and GetRXmlNode against m_baseNode. Each record goes into a WsString followed by "\r\n".

I pass ino by reference so the data division last read carries across records. Each worker probably needs its own ino. If the key has no hits, ht.hsidx is empty and dat[cid] is left as it was. I only read the first hsidx entry, which should be the exact key. A test should check that a key with several records yields one line per record, that a missing key leaves the column untouched, and that the call finishes while MemLock(0) is held.